The Windows workspace window does not build, and a few parts of its UI are incomplete. The pairing button still uses an old argument name, and the earliest-release line on the licence page mixes number types. The file card never appears on any page. The subscription card has no status line. The clipboard line only translates its fallback text, not the status a live session reports. I want the window to compile, the file card available on every page, the subscription status visible, and the clipboard line fully localized, so Polish and other-language users see consistent text.

The app classes now need to compile on this machine, and a few calls in the main window no longer match what they call. The "Zezwól na Windows–Windows" button calls `model.BeginPair(allowWindows: true)`. The model's parameter is now named `windowsPeer`, so the named argument has to follow it. The behaviour stays the same: `Ready`, `PairingBusy` and `Preview` still gate the button.

The licence devices card has a quieter type problem. `reserved_until` is an unsigned 64-bit value, and the code calls `DefaultIfEmpty(0)` on it. Generic inference then sees `ulong` from the source and `int` from the default. Neither converts implicitly to the other as a type, so inference fails. Writing `0UL` makes both sides `ulong`. `Min` then returns a `ulong`, the `earliest > 0` test still works, and the existing `(long)earliest` cast into `FromUnixTimeSeconds` stays. I also update the comment so it names the literal actually used. I do not want an explicit `long` conversion on the select; that would change the element type for no reason.

The file card is missing from every page. `BuildFileCard` exists, but after the navigation switch fills `PageContent` for the selected page, nothing ever adds the card. I could add it inside each case. Appending it once after the switch is simpler, and it can't be forgotten when a page is added later. The comment says `UpdateFileCard` decides where it is actually shown. I still need to check that `UpdateFileCard` finds the card even when it is built again on every navigation. It probably looks the card up through a stored reference that `BuildFileCard` refreshes.

In the account panel, the subscription card gets a status line: `Value("subscriptionStatus", 12)` goes in before the account and billing actions. This follows the keyed-value pattern the page already uses. Whatever refreshes the page through `Put` can then fill it without rebuilding the card. I need to confirm the update path puts a value under the "subscriptionStatus" key. Otherwise the line stays empty.

The clipboard line in the setup block has the opposite problem to the pairing call. It compiles, but only the fallback string goes through `L10n.T`. The status a session reports, `model.Session?.ClipboardStatus`, is passed through raw. Wrapping the whole coalesced expression in `L10n.T` translates both the reported status and the fallback. This relies on the session reporting statuses as source-language keys the translation table knows. Unknown strings presumably pass through unchanged, so nothing gets worse. The "Stan schowka: " prefix is translated as before.

In the closing handler, I give the first parameter a real name, `sender`, instead of the discard, so the body can refer to it. The comment's contract still holds: both branches cancel the close, and the owner decides between hiding and quitting.

Checks to cover. The project builds with the XAML-generated members available. A device list with no retiring slots shows no release line. Opening each page leaves the file card in `PageContent`. The clipboard line shows a translated session status when a session exists, and the translated fallback when none does.